The main window's code-behind carries a lot of event handlers that appear to have nothing left to serve. Among them are a clear button for the server field, a "clear all" for the association panel, a help-panel close button, two RIF validation handlers with the security-code flow, and a captcha refresh. These make the file long and hard to follow. Readers also can't tell which paths are live. Remove the handlers that are no longer wired to any control, and leave the behaviour of every handler that is still in use unchanged.

Several handlers in this part of the class look orphaned. btnLimpiar1_Click empties tbServidor, and its neighbours btnLimpiar2_Click and btnLimpiar4_Click clear tbWebService and tbServFrw. botonLimpiarCamposAsociacionTodos_Click calls limpiarCamposTextoAsociacion(0), while the per-section variants pass other indexes. btnCerrarAyuda_Click only calls moverPanelAyuda. btnValidarRifCliente_Click checks tbRIF against a J/G/V/E/P-hyphen-nine-digits pattern and toggles a red border. btnValidarRIF_Click runs the captcha-backed check. It calls validaRifAct and Valid_Cod_seg, maps a WebException with status 452 to mensaje17 and any other WebException to mensaje18, and always re-enables the button and reloads the captcha in its finally block. btnCaptchaRefresh_Click clears the error label and calls initCaptchaProcess.

The problem is accumulation rather than a runtime fault. These methods make the class look like it still has a RIF validation button, a captcha refresh and a help close button. Anyone reading the security-code flow has to work out whether btnValidarRIF_Click is the live path. The same cleanup belongs in the other part of MainWindow. There I also drop the unused version string, the sTipoZaltenix table and the bScanWifiPc flag, along with tabControl_SelectionChanged, MaximizarVentana, botonlimpiatbRedAso_Click and botonCerrarBordeMensajeError_Click.

I prefer outright deletion over commenting the methods out or marking them obsolete. Event handlers aren't part of any public surface. A commented-out block would keep the same confusion alive. Version control already keeps the old logic if a panel ever needs it back. I also keep the scope narrow. The handlers that share the same shape and are still in use stay as they are: btnLimpiar2_Click, btnLimpiar4_Click, the per-section association clear handlers, and btnCerrarActaulizacionDatosCliente_Click. I don't try to fold them into a shared handler in the same pass. The stale "Eventos del panel de Actualizar URL" heading comment goes with btnLimpiar1_Click, because it sat directly above that method.

The main risk is a handler that is still referenced from XAML. If a Click attribute still names one of these methods, the generated connection code won't compile. Before removing each one I need to search the markup for every name: btnLimpiar1_Click, botonLimpiarCamposAsociacionTodos_Click, btnCerrarAyuda_Click, btnValidarRifCliente_Click, btnValidarRIF_Click and btnCaptchaRefresh_Click. I also need to check for subscriptions made in code with +=. The controls themselves, such as tbServidor, tbRIF and btnValidarRIF, may still exist in the markup. That is fine as long as no event points at a removed method.

Deleting these handlers may leave helpers with no callers. Likely candidates are validaRifAct, Valid_Cod_seg, analysis_Pag, block, Unblock, expandirBordeVCodigoSeguridadAct, contraerBordeVCodigoSeguridadAct, initCaptchaProcess and moverPanelAyuda. Some of these are probably still used elsewhere; btnCerrarActaulizacionDatosCliente_Click, for example, clears lblMensajeVCodigoSeguridadError too. I'll check each one before deciding, rather than assume it is dead. The fields removed in the other part of the class need the same reference check, so nothing still reads version, sTipoZaltenix or bScanWifiPc.

For verification, the first gate is a clean build, because that catches any XAML wiring to a removed handler. After that, a quick pass over the remaining panels should confirm nothing else changed. The webservice and framework-server clear buttons should still empty their fields. The section-specific association clear buttons should still clear their own groups. Closing the client data update panel should still reset the error label, clear tb_razon_social and disable the fields through gestionCampos(false). Switching tabs should behave as before, since clearing the logs happened only in tabControl_SelectionChanged, which is removed because nothing wires it. The tab control's markup needs a check to confirm it no longer wires that handler.